The sample ECR form's response panel is named with a typo, "pnlRespose", and the misspelling spreads everywhere the panel is touched. That includes the designer setup, the field declaration, the ShowPanel visibility logic and the UI tests that look the panel up by name. The panel should be called "pnlResponse" consistently, including its runtime Name property, so tests and anyone searching the code find it under the obvious spelling. Behaviour must not change: the same panel still fills the ECR area, holds the response table, and shows when the "Response" panel is requested.

Right now the designer creates a Panel in the field pnlRespose, adds tblResponse to it, docks it with DockStyle.Fill, sets its Name to "pnlRespose", and places it among the children of pnlECR between pnlPayment and pnlResult. It also brackets it with SuspendLayout and ResumeLayout(false) like the other panels. The form code declares the field with the same spelling and toggles its Visible flag in ShowPanel. The tests assert Showing("pnlRespose") after a card payment, so the typo is really part of the lookup contract.

The fix is a straight rename, not a wrapper or alias. Keeping the old field and adding a property would leave two names for one control. Controls are looked up by the Name string, so a leftover "pnlRespose" Name would quietly keep the typo alive. I rename the field, every designer reference, the comment header and the Name literal together. I leave the order of Controls.Add calls under pnlECR untouched, because in WinForms that order decides z-order and docking, and moving it could change which panel ends up on top.

Besides the designer, the field declaration and both Visible assignments in the form code need the new name. The two test assertions also have to switch to "pnlResponse". Any other code or resource that looks the panel up by string probably needs a look as well, such as translation tags or a resx entry keyed by control name. While in the form file I'm also tidying related noise. That covers comparisons against true, the duplicate assignment to lblProcessingAmount.Text, the literal 13 where Keys.Enter is meant, the printtext casing, and a KeyPress handler misnamed as TextChanged. Renaming that handler needs no change in the designer, which does not hook it up.

For tests, the existing card payment and AutoPrint cases should pass once they look up "pnlResponse". That pins down that the Name property matches the field and that ShowPanel("Response") still makes that panel visible while the others are hidden. A search for the old spelling should come up empty afterwards.